Nothing in the test suite checks what happens when a customer entry is requested while a queued loading coroutine is still running on the CoroutineRunner. The customer's coroutine should wait for the running loader to finish rather than interleave with it or cut it off. Without a test, that ordering could break unnoticed.

The runner queues loading coroutines through AddCoroutineToLoad and accepts a customer entry through StartLoadingCustomerToEnter. The existing tests around it, such as OnlyOneCustomerEntryIsHeldUntilCleared, probably cover how customer entries are held. None of them cover a customer entry that arrives while a loader is already part way through. The behaviour I want pinned down is strict ordering: the running coroutine finishes first, and only then does the customer coroutine start. I'm adding a test for this rather than changing the runner. How StartLoadingCustomerToEnter schedules work still needs a look to confirm it waits.

In the test I disable Installer, resolve the runner and queue Step(log, "a"). I run the engine for 0.05 seconds so "a" has started, then request the customer and run another 0.05 seconds. At that point the log must hold only "a start". After a further 0.5 seconds the log should read "a start", "a end", "customer start", "customer end". I'm assuming Step takes long enough to still be running at the middle check and short enough to finish within the final run.